The FensaRia content-availability plug-in answers SolriNex.Content queries for many refactorings, but not for "Make Member Static", "Remove Redundant Delegate Creation" or "Move Type to File". When a refactoring asks whether it is available by one of those names, no helper stands behind the answer. Availability is wanted for all three. A member that reaches no instance state should be offered as static. A delegate creation that wraps only a method group should be offered for removal. A top-level type sharing a file with other types should be offered a move.

The plug-in keeps a table of triples. Each one holds the code-issue text, the refactoring name that SolriNex.Content is asked about, and the name of the helper class that answers. The entries run alphabetically by issue text, from "ForEach Action can be called" down to "Unused setter". Nothing in the table maps "Member can be static", "Redundant delegate creation" or "Type can be moved to separate file". A query for "Make Member Static" therefore has no helper to consult. That is the whole gap on this side.

The helper classes MakeMemberStaticHelper, RemoveRedundantDelegateCreationHelper and MoveTypeToFileHelper are being written separately on ContentAvailabilityHelperBase. This file only needs one row for each, using the same three-column shape as the existing rows. I place each row in its alphabetical slot, which keeps the table easy to scan. The helper name is stored as a string, so the lookup probably resolves it by reflection or by name. The string therefore has to match the class name exactly, and I still need to look at how the lookup does that. I reuse the existing shape rather than registering these refactorings some other way, because every other refactoring already comes through this table. The refactoring names also have to match exactly what each refactoring passes from its own availability check.

A test should pin the end-to-end path. It sets up the service manager, initializes the plug-in, and parses a small class. It then asks SolriNex.Content.IsAvailable("Make Member Static") about two methods. It should be false for a method that reads an instance field and true for one that uses only its parameter. Similar checks for the other two names would catch a misspelled row.